The rate-me popup test does not win its fights through real play. It enters combat against Varro, then calls CombatController.OnCombatEnd and EventOnGoToWorldMap directly and waits for the map. That skips the victory window, any level up, and the stats screen, so the alert is checked against a path players never take. The fights should be won by commands as in normal play, with the same win-and-return flow that the other test suites use.

The test now has its own static WinFight(game, flag). It taps the battle flag and the info panel's fight button, then reaches into CombatController to fake the end of the fight with OnCombatEnd at LevelOne. It then calls EventOnGoToWorldMap, waits 2 seconds, and asserts WORLD_MAP. This bypasses the result windows entirely. A rate-me alert that depends on the victory-to-map flow, or on a level-up detour, would not be exercised. TestGame now offers a shared WinFight, which wins against Varro by swipes after adding attack points once, and BackToMap, which presses Continue and, if still in COMBAT, goes through the level-up window and stats screen before closing the battle panel. So I drop the local helper and call game.WinFight() and game.BackToMap() for both wins. I keep the win and the return as separate calls rather than folding them into one helper here, to match how the other suites use them.

One thing to watch is the second win. Attack points are raised only once per game through _attackRaised, so the second fight has to be winnable with the stats from the first. Level-up handling in BackToMap should cover whichever fight levels the player up. The test should still pin down three things: a single ShowAlert with OnRateMeAlert after the first win, the Game_Rated event after answering yes, and no ShowAlert after the second win. The comment should name Varro, since the flag argument goes away.